Gameplay tuning numbers are scattered as bare literals across many systems. Examples are the 0.92 selected-block scale, the 0.15 and 0.25 second placement and destroy durations, the 0.6 tray scale and the 10.3 camera size. Tweaking one value means hunting down every copy, and missing one leaves animations or scales out of sync. The goal is one shared source for these values.

In BoardAnimationUtils, a block placed on the board scales from 0.92 to one over 0.15 seconds. MecanimDestroyedAnimation defaults to 0.25 seconds, and DestroyedAnimation shrinks to zero over 0.25 seconds with a BackEaseIn. The same 0.92 appears in GameInputDownSystem, where it shrinks blocks inside a selected piece. The 0.15 appears in BoardUtils.AddPlaceBlocksCommand's default and its callers. So these numbers encode shared meaning, but nothing ties them together. I'm moving them onto the shared constants class under Game (SELECTED_PIECE_BLOCK_SCALE) and Animation (PLACED_DURATION, DESTROYED_DURATION), alongside PIECE_SCALE, SQUARE_DELAY, COLOR_MATCH_AMOUNT, the camera and grid base sizes, and the rate-us count used elsewhere.

The constants must be compile-time const, not static readonly, because they serve as default parameter values in MecanimDestroyedAnimation and AddPlaceBlocksCommand. Values have to stay exactly as they are so behaviour doesn't shift. Some literals, such as the 0.1 shrink and 0.2 grow durations and the "0.25 second" and "0.6" comments, probably stay as they are for now and deserve a later look. A test should pin that placed and destroyed animations still use 0.15 and 0.25 seconds and the 0.92 start scale.